The main movements window of the account program does almost nothing yet. Opening an account does not fill it. The title, grid, balance, movement count, category and user trees and category menu all stay empty. The toolbar and menu commands for new, open, save and close do nothing, and the left-hand panel buttons do not switch panels. With no account open, commands that need one are still available. Closing the window does not end the program. The window should reflect the open account, apply the date, category and user filters to the grid with a running balance, save changes, and behave sensibly when no account is open.

Today the partial class for frmMovimentos holds little more than its designer field declarations. Nothing fills the window from gConta once an account is loaded. Nothing builds the grid filter, computes the balance or writes the data back, and nothing wires the menu and toolbar clicks. The startup path, and the test helper that copies it, probably expects a call that puts the window in its closed state. The account loader probably expects a call that opens it. So I need both entry points as public methods on the form. The constructor also has to load the localised "clear" captions for the user and category menus and the btMore text after InitializeComponent.

I plan one private routine that takes a Boolean and enables or disables everything that needs an account. That covers save, close, export, change password, the toolbar movement buttons, graphics and both option panels. The closed state clears the title back to strCaption, detaches the grid, blanks the balance and count, empties both trees, and calls that routine with False. Opening does the reverse. It sets the caption with the account's "descrição" and refreshes categories and users. It resets every filter to "all movements": filtroCategorias and filtroUtilizadores come from the dialogs' Devolve, and filtroMovimentos starts empty. It unticks the three filter check boxes, binds DVMovimentos, filters it, enables the controls and shows the movements panel.

The filter joins the ticked parts with "and". Movements changed since the last save, whose IDs sit in filtroMovimentos as a comma-terminated list, are ORed back in, so an edit never vanishes from view just because it no longer matches. The trailing comma has to be cut off. The OR only applies when there is both a filter and a change list. With no filter everything shows anyway. I considered keeping the balance in a separate list. Writing it into the rows' saldo column in date order is simpler for the grid. The catch is that setting saldo marks an Unchanged row as Modified, and the next save would then rewrite every row. So I record the row state first and call AcceptChanges only on rows that were Unchanged. Rows that really changed keep their pending state.

Saving goes through Conta's adapters in order: Contas, then Utilizadores and Tipos, then Movimentos last, because movements reference users and categories. After that the change list is cleared and the "changed" marker is turned off.

The category menu is built from the three level columns. Each row walks nivel0, nivel1, nivel2 and stops at the first empty one. Under the current parent it reuses an item with the same text or adds one, so rows that share a name share a submenu. The localised clear item goes at the end. Closing the window calls Application.Exit, because Main probably runs the message loop without a main form. The left toolbar loops over four panel/button pairs so that exactly one panel is visible and its button stays pressed.

Tests should build an account from the shipped templates and check several things. The category tree and filter strings should come out as expected. The grid's RowFilter and the running balance and count should follow the check boxes. Unchanged rows should stay Unchanged after the balance is computed. A save should reach the database in a usable order, checked by reading values back. The closed state should leave the account commands disabled.